The base diagram element class keeps its core state in public fields with names that say nothing or mislead: FirstValue, FourthValue, Depth, Level, FlagOne and FlagTwo, while ScaleX and ScaleY actually hold the element's position as page fractions, not scale factors. Anyone reading the snapping, guide, resize or serialization code has to trace each use to learn what a field means. I want these fields to carry names that describe what they hold, across every place that uses them. Behaviour, defaults and saved documents must stay exactly as they are.

DiagramElement has eight public fields set in the constructor and copied one by one in CopyStateTo. Their uses show what they mean. ScaleX and ScaleY are multiplied by the page width and height in GetLocation and in the overlap test, so they are the element's centre as fractions of the page, not scales. Level is returned by RotationAngle, negated into the RotateTransform in BuildTransform, and tested with % 90 in IsAligned, so it is the rotation in degrees as the rotate drag stores it. FourthValue times width gives GetSpacedLength, and Depth times height is the fallback in GetExtent. So these are the width and height as page fractions. FirstValue defaults to 1, FlagOne to false and FlagTwo to true.

The trouble is only readability. Other code, such as the guide drawing, the snapping and the resize step that writes position.X / canvasWidth into ScaleX, reads "scale" where it means "position". Every comment there has to explain the field again. I will rename them to Opacity, CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor, IsLocked and IsVisible. The names for the two booleans and the first double come from their defaults and from how the rest of the project uses them, and I should confirm each against its readers before settling. I keep them as plain public fields. Turning them into properties, or leaving the old names as aliases, would widen the change and keep two names for one value, when all I want is clearer names.

Comments that name the old fields need rewriting along with them: the note in RotationAngle, the one in GetLocation with the 0.5 on 400 giving 200 example, the width fraction note in GetSpacedLength, and the clockwise explanation in BuildTransform. Outside this class, WriteState and ReadState, the guide renderer, and the snapping and resize code all touch these fields. Because they are fields, the compiler will flag any reference I miss inside the project. Anything that reaches them by name as a string, such as a data binding or reflection, would not be caught, so that still needs a look.

Serialization is the main risk. WriteState and ReadState index the dictionary through ResourceStrings.Resolve with fixed numeric ids, not field names. If I keep every id on the same field, existing saved files load unchanged. I must not reorder them while renaming. ReadState's unboxing of the rotation value through long, and the bool casts that throw on null, carry over unchanged; this task only renames.

No arithmetic changes. The CenterX/CenterY fractions, the degrees in RotationStep, and the width and height fractions behave as before, including IsAligned treating -90 and 270 as aligned because % keeps the left operand's sign. The constructor defaults stay 1, 1, 1, 0, 0, 0, false, true.

Tests should pin that down. A new element has those eight defaults. CopyStateTo copies all eight onto another element. GetLocation with 0.5 on a 400-wide page gives X of 200. GetSpacedLength with width 200 and 0.25 gives 50. IsAligned is true for 90, -90 and 270 and false for 45. A WriteState then ReadState round trip, through the real serialization path so the rotation value comes back as a long, should restore every field. Loading a document saved before the rename should give the same values.